The serialization code in the McKM classes refers to result codes by many different spellings: e_InvalidValue, e_WrongVersion, eOK, eFailed, S_OK, E_FAIL, e_invalidarg, t_mc_newerfileversion and more. These do not match one shared set of hresult members, which probably breaks the build or hides what each return means. Every returned code should use the project's standard hresult names: s_Ok, e_Fail, e_InvalidArg and e_Unexpected. The load and save logic must behave exactly as before, so that callers and anyone reading the code see one consistent set of outcomes.

In this file, the deserialization routine first returns e_InvalidArg when info is null. After that it reads "Major" and "Minor" and rejects any Major other than 1 with e_WrongVersion. It then pulls a long run of named fields: BoardTypedByUser, board_L, FenceMass, strID, iPropSyncVal, IdHostView, tfm, the L and l-series lengths, n, H, h1, hk, board_H, minLen, isBoard, CurrentView, the baseLine object and nElem_count. Each failed read returns e_InvalidValue. The null check already uses e_InvalidArg, so the method mixes the canonical name with two others.

The cause is naming drift, not faulty logic. Across the project the same few outcomes are spelled differently in different files. The standard hresult members seem to be s_Ok, e_Fail, e_InvalidArg and e_Unexpected. Names such as e_InvalidValue and e_WrongVersion are probably not defined there at all, or they survive only as stray aliases. Either way the code cannot rely on them, and the fix has to touch every file that uses them, not just this one.

For this method, I map e_InvalidValue to e_InvalidArg. A missing or unreadable key means the serialized input handed to the method is bad, and the method already reports a null info that way, so the whole routine ends up with one code for bad input. I did think about e_Fail instead, because a sibling class uses e_Fail for missing keys. But e_InvalidArg keeps the meaning this file already intended, so the per-file choice stays close to what each author meant. Version rejection has no dedicated code in the canonical set. I map e_WrongVersion to e_Fail, the generic failure, as the sibling class does for its newer-file-version case. The other files follow the same pattern: eOK, S_OK and s_ok become s_Ok; E_FAIL, eFailed and e_fail become e_Fail; eUnexpected becomes e_Unexpected; and eInvalidInput, E_INVALIDARG, E_POINTER and e_invalidarg become e_InvalidArg.

Nothing else in the method changes. The batch-copy branch still overwrites m__strID with this object's own ID when the command mode is BatchCopy and the ID is not null. CurrentView is still cast to ViewType. The element loop after nElem_count keeps its current behaviour: it matches by index, ignores the stored count, and does not check per-element reads. The Minor value is still read and not otherwise used here.

One edge case needs care. Any caller that tests for a specific code such as e_WrongVersion or t_mc_newerfileversion, perhaps to show a "file too new" message, loses that distinction once those paths return the generic e_Fail. I still need to search the project for comparisons against the old names and make sure none of them depend on telling a version failure apart from other failures. The further files in this sweep also need the same renaming, so that no old spelling is left behind.

A test should build an McSerializationInfo with every key present and Major set to 1, and check that deserialization succeeds and restores the fields. It should then drop a single key, for example "FenceMass", and expect e_InvalidArg. It should set Major to 2 and expect e_Fail, and pass a null info and expect e_InvalidArg. A round trip under BatchCopy mode should confirm that strID is still replaced by the object's own ID.